The configuration layer no longer builds against the current generated InfraServer and NGPConfiguration types. Their enum members were renamed: detector parameter types are now upper-case names, startup types are START_AUTO and START_MANUAL, and circuit states are GroundedCircuit and OpenCircuit. The code still uses the old names. It needs to compile against the new names and keep mapping Enabled, boolean parameters and circuit states exactly as it does today.

In this class, toDrarerexParam special-cases boolean parameters through DetectorParams.typeEnum.Boolean. It turns "True"/"False" into "1"/"0", and any other text becomes "0". The meta-building code writes EStartupType.Automatic when Enabled is true and Manual otherwise, and parseMeta reads Enabled back as StartupType == Automatic. The enum definitions now expose BOOL, INT, DOUBLE, STRING, START_AUTO and START_MANUAL. Elsewhere in the project the old spellings have drifted (Bool, boolType, vtInt, Int and others), which suggests these references were never kept in step. I want a straight rename that keeps the semantics: Automatic becomes START_AUTO, Manual becomes START_MANUAL, and the Boolean check becomes BOOL. Wrapping the enums in a compatibility layer would only hide the drift. I also need to keep _isEnabledChanged reset after parsing so that loading data doesn't trigger a service start or stop on the next Save.

The other files that reference these enums need the same treatment. That includes the device object model, which may need explicit using aliases for EStartupType and SLicensedFeature because the same names exist in both InfraServer namespaces. It also includes the relay and ray circuit-state mapping, the settings parser, the type-to-CLR mapper and the serializer unit test. Tests should check that Enabled true gives START_AUTO and reads back as true, that START_MANUAL reads back as false, and that BOOL parameters still serialize to "1"/"0".